The TrkMakerEdit form still carries the WinForms designer's default control names: dataGrid1, listBox1, contextMenu1 and button1. Nothing in those names says what each control is for, and the handlers built on them (button1_Click, dataGrid1_MouseUp, contextMenu1_Popup) say no more. The same kind of cleanup is going through the other forms, and the tests reach controls by their field names. The edit form should give its table grid, its table list, its grid context menu and its Options button descriptive names. Its behaviour, layout and text must stay exactly as they are.

Today TrkMakerEdit declares a DataGrid named dataGrid1, a ListBox named listBox1, a ContextMenu named contextMenu1 and a Button named button1 whose Text is "Options". InitializeComponent sets their Name strings to the same defaults and wires their handlers: dataGrid1_MouseUp, contextMenu1_Popup, button1_Click, and OnChangeTable for the list. The form works. The only problem is readability: a reader has to look up what button1 does. button1_Click opens the TrkMakerOptions dialog, and the form's other buttons already have meaningful names such as ButtonClose, Help and CamConverter.

I'll choose names from each control's role. The list holds one entry per table in pDBase, so it becomes listBoxTables. The grid is the only grid on the form, so plain dataGrid is enough. The context menu belongs to the grid, so it becomes contextMenuGrid. The Options button becomes ButtonOptions, following the capitalised Button prefix of ButtonClose and ButtonUpdatePTF. Each handler follows its control: ButtonOptions_Click, dataGrid_MouseUp and contextMenuGrid_Popup. I'll leave OnChangeTable alone because its name already describes it. I'll also update the Name strings so designer metadata and any lookup by name agree with the fields.

I'll rename by hand rather than leaving the fields as they are and adding comments. Comments would not help the tests, which fetch fields by name through reflection. A full refactor tool would work too, but the edits are mechanical. Each rename has to reach every use: the declarations, InitializeComponent, Controls.Add, BeginInit/EndInit, the Load loop that fills the list and selects index 0, OnChangeTable, WriteXML, the file-job path that ends the current edit, the resize handler, the right-click HitTest and context-menu Show, the currency helper that reads DataMember and GetParentRow, and the Invalidate after a paste.

One point needs care. DataGrid is also a type, and a field named dataGrid differs from it only by case. That is legal in C#. Inside dataGrid_MouseUp, DataGrid.HitTestInfo and DataGrid.HitTestType still resolve to the type, while dataGrid.HitTest refers to the instance, so both forms stay valid there. I must not accidentally capitalise the field or lower-case the type. The comment in the load code about Mono's DataGrid needing a selected table still holds, and the SelectedIndex = 0 line stays apart from the rename.

Anything outside this class that reaches the public dataGrid1 field needs a look, because the public field changes name. The tests look up "listBox1" and "button1" by string. Reflection will not flag these at compile time, so each lookup fails only when it runs. They need updating to "listBoxTables", and to "ButtonOK" where the options dialog's OK button is meant, since that form is being renamed alongside. Other string lookups of the old names, such as "dataGrid1" or handler names used by reflection helpers, probably exist and should be searched for.

The existing tests are the right check: the form still lists 18 tables through listBoxTables, selecting "Section" in the list drives the grid, copy and paste through the row-header context menu still work, and the options dialog still closes through its OK button. Passing runs after the rename would show that wiring and behaviour are unchanged.